The method that decides whether a canvas form may close wraps its whole body in a try block with an empty finally. That wrapper does nothing and adds a level of indentation, which makes the method harder to read. Clean it up so the method reads straight through. The behaviour must stay exactly the same: prompt to save unsaved changes, and honour Cancel, Yes and No as before.

AllowCloseForm checks that canvasView.CanvasList is non-null and non-empty and that ZCanvasProperties.IsUpdate is set. If all three hold, it sets _isShowDialog around a Yes/No/Cancel question from MessageProperties.ShowQuestMessage. Cancel returns false. Yes calls SavePPG with GetSaveFilePath(canvasView.Name) and returns false if the save fails. If the method has not returned, it then clears IsUpdate. In every other path it returns true. All of this sits inside try { ... } finally {}. An empty finally runs nothing, catches nothing and changes no control flow, so the construct has no effect beyond noise and nesting.

I'll remove the try/finally and move the body out one level, leaving the conditions, the order of calls and the return values as they are. One alternative is to put something in the finally, such as resetting _isShowDialog in case ShowQuestMessage throws. That would change behaviour, so it is not part of this cleanup. If that reset is wanted, it should be decided separately. Exceptions from ShowQuestMessage or SavePPG keep propagating exactly as before.

Nothing else needs to change. A test, or a manual check, should confirm four outcomes: Cancel keeps the form open with IsUpdate still set; Yes with a failed save keeps it open; Yes with a successful save, or No, closes it and clears IsUpdate; and an empty or null CanvasList closes it without asking.